The tool's table of known slot-machine game types covers titles such as CherryBomb and VegasCatch. It does not yet cover PiggyBlast, Slot100, SupernineBells, GoldenCrown or TripleWild. Their managers' canvas components and key fields should be described too, so these machines are handled like the supported ones.

The program keeps a list of string descriptors. Each one names a type and its fields in the form "Type: field=Type". A field type can be a chain joined with plus signs, such as m_canvas=Canvas+Slotback_Change_VegasCatch. Follow-up entries describe the fields on those component types, such as m_boomcatch_money=Text. The newer machines have no entries, so their canvases and fields probably stay opaque. I'll add the same pattern for each. The SlotManager_X canvas maps to Canvas plus the machine's Slotback_Change_X, and GoldenCrown and TripleWild also take HitDisplayBoard_GoldenCrown and SeMachine_TripleWild.

For PiggyBlast I list megajackpothit as an Animator. For Slot100 I list m_SlotEffect[6] as an Animator. The bracketed array form is new here, and I still need to check that the parser accepts it. Where I don't yet know any Slotback fields, I leave the entry out instead of guessing. A test should resolve each new manager's m_canvas components in order.